The comparison and logical operator names used to build query criteria are being made consistent across the framework. Today each helper version spells them differently: Equal, IsEqual, Different, DifferentFrom, NotEqual, AND. Once the shared operator names are settled, the collaborator helper for this version no longer builds against them. Please bring this helper in line with the unified names so it compiles again. The duplicate checks on name and first name, and on staff number, must behave exactly as before, including ignoring the record's own row on update.

The collaborator helper builds three kinds of duplicate check from criteria objects. On insert, it requires Nom and then looks for an existing row with the same Nom and the same Prenom. A null Prenom is compared as an empty string. On update, it first confirms that the record exists, then counts rows matching Nom and Prenom whose Id differs from the record's own Id. The staff number check returns early when Matricule is blank. Otherwise it matches on Matricule, and adds an Id exclusion only when Id is not 0. All of these use ComparisonOperator.Equal, ComparisonOperator.Different and LogicalOperator.AND.

Those spellings are the problem. The operator enums are being normalised to one vocabulary: Equals for equality, NotEqualTo for inequality, and And for the logical conjunction. The other helper versions are moving to the same names from their own variants, such as IsEqual, DifferentFrom and NotEqual. Once the old members are gone, this file stops compiling. The fix here is a straight rename at every call site. I could keep aliases for the old names on the enums so this file keeps building, but that would preserve exactly the inconsistency the unification is meant to remove. The sibling helpers are being edited to the new names rather than relying on aliases, so I follow them.

The logic must not move. The null-to-empty handling for Prenom stays, because it keeps a null first name matching a row stored with an empty one. The Id exclusion on update and on the staff number check also stays, and so does the Id == 0 shortcut that skips the exclusion for new records. The French error messages stay untouched. One point to watch is the enum member named Equals. It shares its name with the static object.Equals method. In a non-invocation context like ComparisonOperator.Equals, the enum field should be what gets picked. I still want to confirm it binds to the enum value and not to a method group, and also check how the criteria-to-SQL translation maps the renamed values.

Beyond this file, every other use of the old operator names in this project needs the same treatment. Judging by the other helpers and managers, that probably includes range and article managers. A search for Equal, Different, NotEqual, IsEqual, DifferentFrom and the uppercase AND on these enums should turn up the rest. The serialised or persisted forms of these enums, if any exist, probably also need a look, because renaming members changes their string names.

A test should pin the behaviour, not the spelling. Inserting a collaborator whose Nom and Prenom already exist is rejected. A null Prenom collides with a stored empty one. Updating a record without changing its name succeeds, while updating it to another record's name fails. For the staff number, a new record with Id 0 clashes with any row holding that Matricule, an existing record does not clash with itself, and a blank Matricule is never checked.